The codebase is cluttered with redundant conversions and opaque numeric API checks. Examples are ToString or Convert.ToString on values that are already strings, and Android SDK comparisons written as raw integers like 21. Clean these up so intent is readable and analyzer warnings go away, without changing behaviour.

In this utility class, the force-update check takes the response from GetVersionFromService. It then runs Convert.ToString on it before comparing it to empty, and calls ToString again before handing it to JsonConvert.DeserializeObject. The cookie-clearing path casts Android.OS.Build.VERSION.SdkInt to int and compares it with 21. If reponseString is already a string, which the `!= ""` comparison and the deserialize call suggest, both conversions do nothing. The int cast hides which Android release is meant. BuildVersionCodes is an enum, so comparing SdkInt directly against Lollipop, which is 21, gives the same result and states the intent.

The null check has to stay ahead of the empty check. I keep a direct comparison rather than switching to string.IsNullOrEmpty, so the meaning stays exactly the same. The same cleanup applies elsewhere: the other raw SdkInt comparisons in the project (19, 22, 23, 33 and the M check), redundant casts, and ToString calls on strings. A test should pin down three things: an empty response leaves isAvailable false, a newer version sets it true, and cookie clearing still takes the same branch on API 21.